The UI test classes each grow their own private helpers for the same chores. MigrationTests has its own way of opening frmMigracion from the administration screen. It also scripts Mono's open-file dialog inline, by typing the path into the combo and clicking Open. Stock and admin tests carry similar copies for raising events, pressing keys, picking dates and opening admin screens. Those copies drift apart and hide intent. I want the migration tests to use the shared test helpers for opening an administration screen and answering a file dialog, and I want no private duplicates left. The behaviour being tested stays the same.

Today MigrationTests has a private Migration() function. It opens frmAdmin through frmprincial.btnAdm, pumps 300 ms so the admin timer brings its button panel into view, clicks btnMI, pumps again, and casts pnlP.Controls(0) to frmMigracion. The import test then answers the open-file dialog with an inline Ui.OnDialog. That handler finds the first ComboBox whose DropDownStyle is DropDown, sets its text to the file path, and clicks the button labelled "Open". Stock and admin tests do the same kinds of things with their own helpers (AdminScreen, Steps.Admin, PickFile, Raise with reflection flags), so the admin-screen navigation and dialog handling exist in several slightly different copies.

The shared module now has Ui.AnswerFileDialog. It is stricter than the inline code: it uses Single, it requires the control to be exactly a ComboBox rather than a subclass, and it clicks Open through BeginInvoke, so the click happens after the dialog handler returns. There is also Given.OpenAdmin, which takes a lambda selecting the frmAdmin button. I call Given.OpenAdmin(Function(a) a.btnMI) in both migration tests and cast the result to frmMigracion. I replace the inline dialog handler with Ui.AnswerFileDialog(file), then drop Migration() entirely. I keep Descrip, since it is still used.

I still need to confirm that Given.OpenAdmin does the same wait for the button panel and returns the form hosted in pnlP. Otherwise btnMI may not be clickable yet, or the cast may hit the wrong control. The template test's folder-browser dialog still uses its own inline OnDialog that clicks "OK". That dialog is a different kind, and AnswerFileDialog only handles the file dialog with an Open button, so I leave it alone.

The tests should still pin down the same things. Clicking btnImp before choosing an option reports "Seleccione una opcion antes de continuar". After choosing rdAr and answering the file dialog, the grid shows 3 data rows (RowCount - 1). The error workbook is written and then cleaned up.